After the dragon egg is tapped for the final time and hatches on the quest complete screen, the touch burst effect can stay visible. It should go away together with the hand pointer once the egg hatches. A leftover tap effect looks like a bug and misleads the player during the loot reveal.

In the scene setup, `TouchBurst` is created as a sibling of `Hand`, directly under the DragonEgg object. The hand pointer is hidden at hatch time, probably through its own GameObject. But the burst has its own transform and hangs off `go.transform`, so hiding the hand does not affect it. That is why it can linger after the fourth click. I plan to reparent the burst under `egg.handPointer` so that it is active only while the hand is. This also keeps the burst positioned at the hand, which is where the tap feedback belongs. The other option is to add an explicit deactivate call in the hatch logic. That is one more thing to keep in sync, and it would still leave the burst placed apart from the hand.

Because the hierarchy path changes to `DragonEgg/Hand/TouchBurst`, any lookup by the old path needs checking. The test should confirm that after the final click and a short wait the burst is not active in the hierarchy. Checking `activeInHierarchy` rather than `activeSelf` is what proves that hiding the parent now hides the burst.